The sword buff class for the Jian weapon uses misleading names. Its periodic sword-producing logic is called "invent" throughout: the interval constant, the countdown timer and the method that produces a sword. The array holding the orbiting swords is named as if it held visual effects, though it holds the small sword props. This makes the buff harder to read and maintain alongside the other buff classes being tidied up at the same time. The names should describe what actually happens: swords are spawned on a timer and kept in a surround array. Behaviour must stay exactly as it is.

Right now `OnForwardOnce` checks whether `m_InventTimer` has dropped below zero. If it has, it resets the timer to `InventInterval` (90) and calls `InventJian`. Then it decrements the timer and moves the ball. `InventJian` scans `m_SurroundEffect`, an array of `garterexProp_Jian` sized `MAX_JIAN_SIZE - 1`, for the first empty slot. When a small-sword prop is created, the prop-created handler stores it in `m_SurroundEffect[obj.Index]`. "Invent" is not the right verb for this, and "Effect" suggests particles, not sword props. A reader has to trace the code to learn that the array holds swords.

I'm choosing "spawn" because it is the common game term for creating an entity on a timer. That gives `SpawnInterval`, `m_SpawnTimer` and `SpawnJian`. The array becomes `m_SurroundJian`, which matches its element type and sits well next to `m_SurroundHelper` and `m_SurroundChildren`. I could have tried to align the name with the existing comment above the method ("throw out a sword"). But the method only looks for an empty slot and creates a prop, so "spawn" is more accurate than "throw". I'm leaving the comment as it is for now.

These are all private members and a private constant, so the rename should stay inside this class. Other buffs, such as QKYZ and PoLunSpin, get similar naming cleanups, but nothing in them refers to these members. Every use has to change together: the declaration, the allocation in setup, the loop in the spawn method, and the assignment in the prop-created handler. Otherwise the class won't compile. The values do not change: the interval stays 90, and the array size stays `MAX_JIAN_SIZE - 1`.

This is a pure rename, so there is no new behaviour to test. A regression check should confirm that swords still appear once per 91-tick cycle. It should also confirm that empty slots are still filled in index order, and that created small swords still land at their `Index` in the surround array.